The data-access interface and the plug-in service interface, along with the C3DDataAccess class, now collect many unrelated concerns in single declarations. I want to be able to extend them from separate source files by feature area without having one ever-growing declaration that everyone edits.

IC3DDataAccess currently declares its whole surface in one block. That covers transactions (StartTransaction, GetTransaction) and goes on to lookups like GetObjects2SectionsData. IPLSrv does the same for dialog-showing members such as ShowHelpCmd and ShowCLElev. C3DDataAccess implements IC3DDataAccess in a single class body. Any new feature that needs data access or a new dialog has to edit these same blocks, which is the friction I want to remove. Marking the two interfaces and the class partial lets new members live in their own files next to the feature that needs them. This is simpler than splitting into several smaller interfaces, because that would ripple through every consumer and every injection point.

The partial keyword changes nothing at runtime or in the contract. Existing callers and implementers keep compiling. Every added part has to be in the same namespace, SyroVel.Services for the interfaces, with matching accessibility. The other implementers of IPLSrv probably also need a look. A build is the real test here; I would only add behavioural tests alongside the members that later move into the new parts.